The arcade test suite leaves three player-facing flows unchecked. A skee-ball game whose last ball is lost, with no hole scored, should still end and show the end screen. A basketball game won by scoring all six hoops should pay tickets once the player is back in the arcade room. The music box's main panel, shown when every music is unlocked, should pause the game, show its text, and resume play after the player confirms. A regression in any of these would strand or short-change players, so each outcome needs a test.

These three flows are the least covered in the arcade tests: skee-ball, basketball and the alternative music panel. Each can leave a player stuck or unpaid without any test failing. I'm adding one test per flow, using the existing GameTest helpers such as Load, Essentials, Go, Add, Ui, Press, Run and Get, and the fixture builders MakeSkeeball, MakeTicketGiver and AlternativeMusic. I'm not changing game code. If a test fails, that is a real bug to look into separately.

For skee-ball, the case that worries me is a ball that never reaches a hole. If nothing recalls it, the game could wait for a score that never comes. In the test I build a one-ball game with MakeSkeeball(1, …) and deactivate "Hole" so the ball cannot score. I attach LostBallRecall with a playZone bounds and the "Ball" reference, so the ball counts as lost once it leaves the zone. Two presses of HoldBreath throw it. Then I run long enough for recall and for end-of-game handling. The check is that the EndscreenControl's gameObject is active. I chose the end screen over some internal flag because that is what the player sees. The zone's size and centre need to actually contain the lane, otherwise the ball counts as lost immediately. That would still end the game, just for a different reason, so I'll keep the bounds generous.

For basketball, the payout goes through the save and the ticket giver in the arcade room, not through the minigame itself. I build the game inactive, wire its MovingHoops, MovingGauge, BallRB2D and lbl_counter fields, and then activate it so setup runs with everything in place. The counter label needs a child text, which I probably need for whatever the game shows through it. I call AddScore(3) twice to stand in for the six hoops. After letting the end sequence run, I load "Arcade" with an active ticket giver. The assertion is that the save then holds 5 tickets. That count is whatever this win pays under the current rates. If the rates change, the test should be updated on purpose.

For the music panel, the risk is that the game stays paused or the panel never closes. I call AlternativeMusicManager.DisplayAlternativeMusicMainPanel with a string and assert that timeScale is 0. After one Interact, mainPanel is active and mainTitleText shows the string. A second Interact closes the panel and restores timeScale to 1. The first press moves past the music box step, which is why the panel only shows after it. It is worth confirming that the order matches the comment I'm writing.

Overall, the tests should pin down player-visible outcomes: the end screen showing, the ticket count in the save, and the panel's visibility, text and the time scale. They should not depend on internal timings beyond generous Run durations.